Two privacy checks give wrong answers. When a category is set to friends-only, the owner is refused access to their own data. The index-level access code is also reversed: fully open settings come back as 0 and self-only settings come back as 2. The code should follow the documented scale, where 0 means no browsing, 1 means friends may browse, and 2 means fully open.

In the access check, the FRIENDS case returns only `isfriend`. An owner is probably not recorded as their own friend, so the owner gets false for their own friends-only data. The SELF case already lets the owner through. I'm adding `myID == friendID` to the FRIENDS case so the owner passes there as well. The test should assert that the owner can read a friends-only category.

In GetAuthorizeAccessOfIndex, the SELF branch returns 2 and the final else returns 0. That is backwards from the intended scale of 0 = no browsing, 1 = friends may browse, 2 = fully open. The friends-only non-friend branch returning 1 is consistent with that scale. I'm swapping the two values in place and leaving the branch structure alone. The else branch also covers a friend viewing friends-only data, which should now return 2.

Any caller that reads these numbers probably needs checking, since some may have been written to the old inverted values. The tests should pin down three cases: a stranger on open data gets 2, a friend on friends-only data gets 2, and anyone on self-only data gets 0.